The shared input-event flag names are inconsistent. The same idea appears under different names in different views, such as double-click, modifier keys and selection. This view must build and behave correctly against the unified naming. Double-click editing from this view must still open edit dialogs and carry the Shift, Control and Alt state exactly as before.

This view builds a synthetic mouse event for a double-click. It always sets the double-click flag and asks the router to use only the first entity. It then mirrors `Control.ModifierKeys` into Shift, Control and Alt flags before calling `MouseButton`. The flags use the old `UserInput.InputDetails` spellings: `DblClick`, `ShiftKey`, `ControlKey` and `AltKey`. The shared flag set is moving to one vocabulary, and the sibling views switch to `DoubleClick`, `ControlIsDown` and `Select`. This file has to follow, or it no longer compiles. I map each old name to its counterpart (`DoubleClick`, `ShiftIsDown`, `ControlIsDown`, `AltIsDown`). The bit logic stays exactly the same, so the flags combine as they do now. I keep the rename mechanical and add no compatibility aliases, so the vocabulary stays single.

In the input handler, the guard tests both `info` and `ViewRouter`. The job tree's matching handler is dropping the `info` check too, and I align with it by testing only `ViewRouter`. That means a null `info` would now reach the router. I still need to check whether `UserInput` is a value type here or whether any caller can pass null. A test should confirm that a synthesized double-click with modifiers carries the same flag bits as a real one.